Two contact actions in the app drop information. Emailing a result opens the mail app with no recipient filled in, even when an address is given. Tapping a phone number opens the dialer without the leading plus, so international numbers such as "+1 (800) 555-0100" become "18005550100" and may dial wrongly. Both should keep what the user supplied.

OpenEmail builds an ActionSend intent and puts ExtraEmail as a Uri parsed from the address, with null turned into an empty string. Mail apps read that extra as a string array, so a Uri there is ignored and the To field stays empty. The fix is to pass a one-element string array of the address, keeping the null-to-empty fallback. Parsing into a Uri gains nothing here, and a mailto: data Uri would not fit with the message/rfc822 type and the attachment stream. A test should start the intent on a capturing activity and assert that GetStringArrayExtra(ExtraEmail) returns exactly the address.

OpenPhone strips everything outside letters, digits, underscore and dot with a regex, and that also removes the plus sign. Adding + to the allowed set keeps the international prefix while spaces, parentheses and dashes still go, so "+1 (800) 555-0100" becomes "+18005550100". A plus sign in the middle of a number would now survive too. The dialer only fills in the number, so that seems acceptable, though it is worth keeping in mind.